The summary comment on AddPaymentAsync in ISupplierService cites an unexplained reference number in the middle of its description of mixed payments. Readers cannot trace or act on it. The comment should explain the behaviour by itself, with no opaque citation.

The XML summary for AddPaymentAsync describes how a payment or discount is recorded against a supplier. It says a Debit clears the balance, the work runs in a transaction, and a mixed payment splits the fixed amount at the effective rate. The flag equals cashAmount nominally, and a ServiceAmount above zero stamps the voucher reversed. In the middle of that sentence is a parenthetical label with a long number. Its meaning is unclear, and nothing in the interface says where it leads. It adds noise and suggests a source that a maintainer cannot check.

I am only dropping the parenthetical and leaving the rest of the sentence and the signature exactly as they are. Expanding the citation would need a source I cannot point to. Nothing changes at runtime, so no test can pin this down beyond the project still building. Other files probably carry similar citations and still need a look for consistency, as do the implementing class's comments.